The blood/bond item panel decides whether a required hero is owned by checking an `IsOwn` flag and reading the ID through `Hero`. This no longer matches how other screens identify heroes, so owned heroes may show wrong level or ownership. The panel should match required hero IDs directly against the owned list.

In UIBloodItem, heroOwnList holds ReHero entries. Two loops walk it: one sets enoughHero, and the other finds the owner so it can read CurLevel. Both currently match on heroOwnList[j].IsOwn && heroOwnList[j].Hero.ID == heroNeedIds[i]. Other places are moving to use the ReHero's own ID. NewFateData does the same ownership check, and the hero sub-panels now call GetHero((int)ID) instead of PlayerProperty.TemplateId. For consistency, this panel should compare heroOwnList[j].ID directly.

Dropping the IsOwn guard assumes heroOwnList only holds owned heroes. I should confirm that wherever the list is built. If unowned entries can appear, the panel would wrongly mark them owned and show their level.

Both loops must change together, or the two checks could disagree. A test should check three cases: an owned required hero is flagged as owned and shows its CurLevel, a missing ID stays flagged as not owned, and the result matches NewFateData for the same heroes.